In online races, non-master players never get the race countdown start time from the master. They stay stuck waiting while the master's countdown runs. Every client should pick up the same countdown start time, so the stoplight and countdown stay in sync across the room.

The race start routine loops while `g.startTimeRaceCountdown` is zero. The master fills it from `PhotonNetwork.time` once that value is positive, then publishes it in the room's custom properties under the key "startTime". The other clients poll a room property every 0.1 s. The key they read is probably "startTimeRaceCountdown", so they never see what the master wrote. I'll confirm that in the polling branch.

I'm changing the written key to "startTimeRaceCountdown" instead of changing the reader to "startTime". The new key matches the field it mirrors. `Game` also has a separate `startTime` field for the race clock, so a bare "startTime" key could easily be confused with, or collide with, that value.

Nothing changes when `PhotonNetwork.time` is still zero: the master just tries again on the next pass. I still need to search for any other place that reads or writes "startTime" in room properties and align it with the new key.

A test should run a master and one other client. It should check that the other client leaves the wait loop with the same `startTimeRaceCountdown` value the master set.